The interface `CPdaServer` implements for the OPC UA diagnose provider has unreadable names, `stax` with a member `stab`. That hides its purpose: it supplies the name of the security session the browsing calls run in. Rename it to something descriptive so the code explains itself. Behaviour must not change.

Today `CPdaServer` implements an internal interface `stax`. Its single member `stab` is implemented explicitly and forwards to `SecureChannelName`, which returns `ChannelName`. `UAOpcDiagnoseProvider` keeps a `stax parentForm` and reads `parentForm.stab` to build the `SecuritySessionParameters` for each connect. The summary comment already calls the interface "the security session its OPC UA browsing runs in", so the names are the only problem. I am renaming the interface to `ISecureChannelOwner` and its member to `SecureChannelName`, to match the public property it forwards to.

I am keeping the explicit implementation rather than letting the public property satisfy the interface implicitly. That keeps the change a pure rename and leaves the class's public surface alone. The explicit and public members now share a name, which C# allows.

`UAOpcDiagnoseProvider` also has to change: its field type, its constructor parameter and the `parentForm.stab` access, plus the comment that mentions `stab`. Any other implementers or users of `stax` still need a look. The main check is that the project builds. A test could confirm that the session name passed on equals the server's `ChannelName`.